The popup manager, like many other components across the project, types its logger with the interface `ILogger`. That name is easily confused with other logger interfaces, such as `UnityEngine.ILogger`, in files that import several namespaces. The logging interface is being renamed across the codebase. The popup manager should accept and store the renamed interface so that it keeps compiling and receiving its logger as before.

Right now the popup manager keeps a private `_logger` field typed as `ILogger`. `Initialize(Canvas mainCanvas, ILogger logger)` stores that logger next to the main canvas. Other classes spell the same interface out as `MideRel.Logs.ILogger` to avoid ambiguity, which suggests the bare name collides with something. Renaming the interface to `IJellyLogger` removes that ambiguity, so this file only needs its field type and parameter type updated. The method body, the popup queue and the popup cache stay as they are.

This is a coordinated rename rather than a local alias. The same edit is needed in the piggy bank mini-game, dice, remote players, the avatar panel, the shop, buildings, the board, steal, the session code and the services. Whatever calls `Initialize` on the popup manager probably already passes an instance of the renamed interface, but that still needs a look. The only thing worth confirming is that the project compiles and the popup manager still logs through the injected logger.